Business-layer code reads the current user's ID, name and registration flag by casting the token to SystemUser every time. If a request carries a token object of another type, these paths throw an InvalidCastException before any query runs, for example the product list operator filter and the legacy-product-list parameter update. The user fields should be read straight from the token, so these paths work for any token that carries them. Filtering and logging results should stay the same, and the repeated casts should go.

Right now this file casts this.tokenResponse to SystemUser in three places. One is the update of the IsUseProductListOld parameter, which writes UpdateUserID. The other two are the operator filters, where a user who is not registered gets a charIndex check against p.OpreationUsers or bp.OpreationUsers. The cast only works if the runtime token really is a SystemUser. Any other token fails in these spots, even though the code only needs UserID and IsRegister from it.

I want these members read off the token's declared type, which means that type has to expose UserID, IsRegister and UserName itself. That part probably lives in the token's type definition elsewhere, and I still need to check it declares them with matching types. Otherwise these call sites won't compile or will bind to something else. The same cast appears in the store, purchase, PPC and logging code, so I'm doing them all together. A helper that does the cast once would still tie every caller to SystemUser, so I'm not taking that route. The built SQL must come out exactly as before. The user ID stays wrapped in commas, so id 12 does not match 112, and the IsRegister check that decides whether the filter applies does not change.

A null token still fails as before; this change does not deal with that. A test should run the IsUserin path with a token that is not a SystemUser and confirm no exception and the same ",id," fragment. A registered user should still get no operator filter.